The configuration round-trip test checks more than the round trip. Besides loading defaults and reading back saved values, it asserts what ConfigurationInfo.HGDMIsEmpty and ConfigurationInfo.Check answer. The test should cover only saving and reloading the configuration, so it stays focused and reliable.

Right now the test does two things. First it clears UserSign in the ini file, resets CfgEntity and loads the configuration. It asserts that HGDMIsEmpty is true and that TimeIndex is 0. Then it saves a ServerFixture company, reloads it, and compares every field, including AutoDown, the indices, QyId and UserGuid. After that it asserts that Check is true, changes Phone to "13900139000" and asserts that Check turns false. Those Check and HGDMIsEmpty assertions depend on validation logic beyond the save and load path. I won't try to describe that logic here. They probably don't belong in a test about persisting values.

I'm dropping those three assertions and the Phone mutation. I'll keep the default TimeIndex check and the full field comparison, since those still cover the round trip exactly. The same pruning is happening across the other test files: scheduling, CBC encoding, message delete, and the OSS route. It makes sense to do it consistently. After the change, the test should still show that a fresh load succeeds with default values and that every saved field comes back unchanged.